Panels opened through PanelManager.ShowPanel always appear at once. Some flows need a panel to appear only after a short pause, and need that pending appearance dropped if the same panel is hidden or shown again before the pause ends. Without this, a panel can pop up right after the game has already moved on. Callers should be able to ask for a delayed show on ShowPanel.

Right now ShowPanel looks up the panel with GetPanel and, if one is found, applies the close-other-UI rules and calls ShowPanel on the panel. Nothing lets a caller postpone that. I'll add an optional isDelay argument at the end of the parameter list, so existing calls keep their behaviour. PanelManager is already a MonoBehaviour, so I can run the wait as a coroutine here rather than through BackgroundWorker.Play. That keeps the pending state next to the code that checks it. The pending request lives in one field, m_delayPanel. A delayed visible call stores its pType, starts a coroutine that waits 0.5 seconds, and returns true. Any other call for that pType, whether an immediate show or a hide, clears the field. When the coroutine wakes, it calls ShowPanel again with visible set to true only if the field still holds that pType.

A few edge cases come out of this design. The lookup runs before the delay check, so a missing panel returns false and cancels nothing. A delayed hide is not delayed. It runs at once and cancels any pending show. Only one delayed panel can be pending at a time, so a delayed call for a second type replaces the first. A repeated delayed call for the same type does not push the time back, because the first coroutine fires and the second then finds the field cleared. WaitForSeconds uses scaled time, so a zero timeScale probably stalls the show. Tests should check four things: the show happens after the wait, a hide or an immediate show during the wait cancels it, a missing panel returns false, and the single-pending behaviour.